Every print routine repeats the same workaround for Mono, which reports an empty printable area for CUPS printers, by falling back to the whole sheet. Keeping identical copies in six places makes them easy to let drift apart. Each printer page should get its printable area from one shared rule, with the same behaviour as today.

In this page handler, as in the other print routines, the code reads e.PageSettings.PrintableArea. If that rectangle is empty, which is what Mono gives for a CUPS printer, it swaps in a rectangle from the origin sized to PaperSize.Width and PaperSize.Height. The same three lines, comment included, appear in every handler. Any fix to the fallback would have to be made in each copy, and one would likely be missed. I am moving the logic into a static helper on cPrinter. That class already holds the margin arithmetic (XSub_px/YSub_px) and sits in the same namespace, so every handler can reach it without new plumbing. I am not adding an extension method on PageSettings, because the printer-related rules already live on cPrinter.

The helper takes the PageSettings and returns a RectangleF in hundredths of an inch. Callers keep their own landscape swap of width and height, so the new call is a drop-in replacement for the current local variable. cPrinter needs the System.Drawing and System.Drawing.Printing usings for this.

A test should check two cases. When PrintableArea is non-empty, it comes back unchanged. When it is empty, the result is (0, 0, paper width, paper height).